The transaction and bill navigators step through their lists with a temporary copy of the index: they read CurrentIndex into a local, add or subtract one, and write it back. This happens in every StepForward and StepBack in the file. The pattern adds noise and hides what the methods do. It also makes each stepper look as if it does something special with the old value, when none of them does. I want these steppers to read plainly as a one-step move followed by clamping. Navigation behaviour must stay exactly as it is today, including the repaint at either end.

Each navigator class in this file has a StepBack, and every one except the first also has a StepForward. Both read CurrentIndex into a local named txIndex and assign txIndex plus or minus one back to CurrentIndex. Then they clamp. Forward clamps with `CurrentIndex >= Presenter.Transactions.Count` and sets the index to Count - 1. Back clamps with `CurrentIndex < 0` and sets it to 0. After the clamp they re-render. The local is never used again, so it serves no purpose. It only makes the reader wonder whether the previous value matters, for example to skip a repaint when the position did not change. The comments in the bill stepper say the opposite: a step past either end deliberately re-renders the same bill.

The need here is readability, not a bug fix. I want to collapse the read-modify-write into CurrentIndex++ and CurrentIndex--. Those mean the same as reading the value, adding or subtracting one, and storing it back. That holds whether CurrentIndex is a field or an auto-property, since the getter and setter run in the same order either way. If CurrentIndex were a property with side effects in its getter or setter, the calls would still be one get and one set. I should still glance at its declaration to be sure it is a plain int.

I am deliberately not folding the clamp into the increment, for example with Math.Clamp or Math.Min or Math.Max. That would change how the code reads against the existing comments about clamping. It would also invite questions about the empty-list case. When Presenter.Transactions.Count is 0, stepping forward today sets the index to -1, and in the StepBack methods where that check is visible the subsequent `< 0` check would set it to 0. Any rewrite of the bounds logic risks shifting that behaviour. So I leave the clamp statements and the render calls exactly as they are and touch only the increment line.

The edge cases are the boundaries. If the index is at the last position and the user steps forward, the index goes one past the end, clamps back, and the same bill repaints. If the index is at 0 and the user steps back, it goes to -1, clamps to 0, and repaints. Both paths keep working because the clamp runs right after the increment in every method. I should also make sure no method used txIndex later, in a log call or a comparison. If one did, I would have to keep the local there.

Several sibling files use the same local-copy pattern: the bill row movers working on Index, the column loop in the drawing code, and the temporary holders for returned models, paths and query results. They get the same simplification so the codebase reads consistently. They need no change beyond that, and nothing else has to change for this file.

Tests should pin down navigation at the edges rather than the syntax. Stepping forward from the last index should leave CurrentIndex at Count - 1 and still trigger a render. Stepping back from 0 should leave it at 0 and render. A middle step should move by exactly one in each direction. With these in place, any accidental change to clamping or repaint timing during the tidy-up shows up immediately.